Three separate problems need regression coverage. First, exporting a batch whose department moves normal time above the required hours into overtime either never finishes or counts the bonus time twice. It happens when the required hours (7.8 h) fall just short of the computed remainder in floating point. Second, the report data screen warns of a missing end time for an employee linked to the same department twice, even though the clockings are complete. Third, a batch name edited after the departments are saved is lost on the next save. Each should behave correctly and stay fixed.

I want these three cases pinned down by tests so they cannot quietly return. They share the existing seeding helper, SeedEmployeeWithClockings, which gives me an employee, a day shift and the employee's department with clockings over the test days.

The export case is the subtle one. When the group allocation has AddNormalTimeToOvertime set, the hours-required interval (ID 4 here) and HoursRequired of 7.8 decide how much normal time stays normal. The rest moves to overtime. The excess is probably taken off the normal total in doubles, and 17.83 less 10.03 comes out a hair above 7.8. So a loop that keeps moving time until normal equals the required hours probably never settles, or it reapplies the bonus on each pass. To reach that path, the Normal column has to cover both the day shift and a night shift (22:00 to 06:00, normal rate). It also needs bonus time from 07:00 to 09:00 on Mondays, which adds 2 h on the Monday. The expected line is E042 with 7.80 normal and 11.20 overtime. That is 1.17 h of moved normal time plus the 10.03 h of excess, with the bonus counted once. I considered an exact comparison only, but a hang would stall the whole test run rather than fail one test.

So I need a time limit around the export. The export goes through ExportClosingAStoppedBusyForm on the test thread, so I cannot simply await a task with a timeout. I will start a one-shot System.Threading.Timer that records that it fired and aborts the test thread. I then catch ThreadAbortException and call ResetAbort so the runner survives. Afterwards I close any forms left open and assert that the timer did not fire, with a message naming the seconds allowed. Thirty seconds is generous for one employee. Thread.Abort is crude, but this is .NET Framework WinForms and the other ways would mean reworking the export itself.

For the warning case, I give the employee clock system code 7950. I add a second department link to the same department from the Tuesday, open-ended, as happens when someone moves back into a department. I host ucReportData in a shown form with a WindowsFormsSynchronizationContext so its background work can marshal back. I set dtpStart and dtpEnd across the days and click btnSelect. Then I pump DoEvents until lblBusy hides, giving up after 60 seconds. The likely cause is that the clockings get joined once per link, so one link's rows look unpaired. The assertion is only that lblWarning contains no ": 7950 - " entry. That keeps the test tied to this employee and not to the exact warning wording.

The batch screen case drives ucExportBatches as a user would. I create a new batch with a batch number and save it. I tick the seeded department in cblDepartments and click btnSaveDepartments. I switch tcExportBatch back to the first tab, type a new batch name and save again. Saving departments probably reloads or rebinds the batch, so the later edit goes to a stale object. I call WriteValue on each text box's binding, since the form may not validate focus when driven from a test. The check reads a fresh CExportBatchList and takes the last batch with that number, so it reflects what is stored in the database, not the screen's copy.

No production code changes here. These tests guard the fixes, and the export test also guards against a hang.